The fours challenge card reads its target into a local named for sixes, and a comment has to explain that it really holds the fours target. The star, attempt and status values are kept in cryptic locals (SA, PA, ST), so anyone reading the card has to decode them. Please rename these locals so each one says what it holds, in both the enable path and the target refresh. Do this the same way on the sibling challenge cards so they read consistently. The on-screen text and behaviour must stay exactly as they are today.

In UIIPL2017Target3, OnEnable fetches the fours target through getIPLMatchesFoursTarget and stores it in a local called sixTarget. A comment right above admits the name is wrong. The same misnamed local appears again in updateTarget. The card then reads stars, attempts and achieved status for slot (1, 1) into SA, PA and ST. Those values drive the star loop, the "PLAYED x" text and the Achieved / Not Achieved label. Nothing is broken functionally. The problem is that the names mislead or say nothing, and the only fix so far is a comment papering over one of them.

I'm renaming the locals to fourTarget, stars, attempts and achievedStatus, and dropping the comment, since the new name makes it redundant. I considered leaving the names and expanding the comments, but the comment is exactly the symptom I want gone. A rename costs nothing at runtime and doesn't touch the public surface. The fields, method signatures and strings stay the same. Only method-local names change, so there is no risk to serialized Inspector references.

The edge cases are the spots where a rename could slip. Every use of SA must move to stars: the debug log, the star-activation loop bound and the attempts text. The loop still depends on the manager never returning more stars than _Stars holds, and this rename doesn't change that. The attempts string keeps its leading space before PLAYED on this card. I'm not "fixing" the missing space on Target4 and Target5 as part of this, because the goal is to leave rendered text untouched.

The sibling cards need the same treatment to stay consistent. Target5 gets lastOverTarget, Target4 gets runsTarget, Target2 gets stars/attempts/achievedStatus, and Target1, which already uses stars, gets attempts/achievedStatus. Target2 keeps sixTarget, because there the name is accurate. There is no behaviour to test beyond what already exists. A check should show the card's target, attempts and status text are identical before and after, for example "Hit N 4s in 6 balls" and "S PLAYED xA". It should also confirm that exactly `stars` star objects are active after OnEnable.